The audio decode label converter uses the old AudioDecodes member names (LeftRight, LeftCenterRight, SimpleMatrix, ActiveMatrix). The library now names them L_R, L_C_R, SIMPLE_MATRIX and ACTIVE_MATRIX. The converter needs updating so the skin builds again and each decode mode keeps its label.

This converter casts the bound value to JSD100MALib.Model.Format.AudioDecodes. It maps four members to "Left-Right", "Left-Center-Right", "Simple Matrix" and "Active Matrix". Any other value falls through and throws. The library now uses different member names, so the old case labels stop compiling. I could add aliases to the enum. I would rather switch each case to the library's current name, because the sibling converters are being moved the same way. Those are the visibility converter with L_R and ACTIVE_MATRIX, and the HIVI source label converter.

The mapping here is unambiguous: L_R is Left-Right, L_C_R is Left-Center-Right, and so on. I keep the four strings exactly as they are. The throw for undefined values also stays. A test should check each of the four members against its string and confirm that an out-of-range value still throws. The XAML or other code may still refer to the old names, and that probably needs a look.